The participant editor for workflow user tasks fails when it is opened without a task object. When it builds its list of selectable user tasks, it reads the current task's WFID, and with a null task this fails outright. Opening the editor with no task should work and simply list every user task, since there is no current task to exclude. The doc comments should also describe the input formats accurately.

Right now InitUserTaskList calls userTask.GetType() and compares it to typeof(UserTaskModel). If the type doesn't match, it casts userTask to ManualTaskModel to get the WFID that keeps the current task out of the list. A null userTask makes GetType() throw before the WFID is read. I plan to guard both branches with a null check and leave curWFId as string.Empty. Presumably no element has an empty WFID, so the exclusion matches nothing and every user task shows up, though I'd still like to check that assumption. A null check is a better fit than an early return because the rest of the list-building still needs to run. Any other non-null type still fails at the ManualTaskModel cast, and the field comment needs to say so.

I'll also reword the setter comment. The value it receives is wrapped in "[...]" by the task's Participants, and those brackets are what gets stripped first, not outer quotes. A test should build the list with a null task and check that every UserTaskModel appears. A second test should confirm that a UserTaskModel instance is still excluded by its WFID.